The guild apply scroll view is hard to read because its local variables have meaningless names. `num`, `num2` and `component2` appear in both the method that appends newly loaded recommendations and the method that fills the initial list. Anyone reading the scroll-range calculation or the loop that fills the item slots has to work out what each variable holds. I want these locals to say what they are: a row height, a visible count, a list item. That makes later fixes to the scrolling logic easier to check. Runtime behaviour must not change at all.

In `NextRefreshList` and the initial fill method, the code reads the first item's `RectTransform` and stores `sizeDelta.y` in a float called `num` (or `num2` in the second method). It uses that float to compute `contentMaxY` from `contentMinY`, the count of `biz.CurguildList`, the viewport height and 80 units of padding, clamped at zero. Both methods then loop over `infiniteItemList` and cast each entry to a `GuildListGroup` named `component2`. Each group is activated and given `InitInfo` data if its index falls inside the relevant list, and deactivated otherwise. The initial fill also has an int `num` that holds the smaller of the slot count and `guildApplyList.Count`, which is passed to `GetRange`.

The problem is only readability. `num` means a height in one place and a count in another, which invites mistakes. `component2` suggests a second `Component` fetched with `GetComponent`, but it is really the cast list item. The comments above these lines already describe "row height" and how many guilds fit in the window, so the names should match what the comments say.

I'll rename the float to `itemHeight` in both methods. Using the same name in both places makes the two `contentMaxY` formulas easy to compare by eye, and they stay identical in form. The int becomes `visibleCount`, because it is exactly how many entries go into `currentGuildApplyList`, and the hidden-slot comment describes that. The cast item becomes `guildListGroup`, following its type. I keep `component` for the `RectTransform`, since it really is a fetched component.

I could also pull the duplicated scroll-range computation and the duplicated slot-filling loop into shared helpers, since the two methods clearly repeat each other. That would change structure, not just names, and would widen what a reviewer has to check. The loops also differ: one reads `currentGuildApplyList` and the other `guildApplyList`. Pure renames keep this change trivially verifiable, and any extraction can come later as its own step.

There are few edge cases. The new names must not shadow anything, which they don't within these method bodies. I should check that the class or `InfiniteScrollRect` has no field or property called `itemHeight` or `visibleCount` that someone might confuse with the locals. Even if one exists, a local would only shadow it rather than break anything. Each rename must cover every use in its scope. A missed `component2` or `num2` would fail to compile, so the compiler catches incomplete edits. No other file refers to these locals.

A test should confirm that behaviour is unchanged. For a given item height, list count and viewport height, `contentMaxY` minus `contentMinY` should equal the same clamped value as before. Using the example in the comment, 20 rows of 100 in a 600 viewport still gives 1480. With fewer guilds than slots, exactly `visibleCount` items are active and the rest are hidden. `upable` and `downable` should follow the rear and previous lists as before.